The Bulgarian amount-in-words routine gets two things wrong. Negative amounts come out with the wrong euro figure: -1.50 does not read as minus one euro and fifty cents. Thousands also use the masculine "един"/"два" before "хиляди", so 2000 and 21000 read ungrammatically. Amounts like -1.50 should read "минус един EUR петдесет цента", and 2000 and 21000 should read "две хиляди" and "двадесет и една хиляди". These strings appear on printed documents, so both must be correct.

YaziyaCevirBG takes the euros with Math.Floor. For a negative amount that rounds toward negative infinity, so -1.50 gives -2 euros and a fraction of 0.50, which becomes 50 cents: "minus two euros fifty cents" instead of minus one. The carry also only adds one euro, which would move the wrong way for negatives once the euros are truncated. I will switch to Math.Truncate so the euros keep their sign and move toward zero. The cents come from the absolute value of the remainder, so they are never negative. When the cents round to 100, the carry must move away from zero, by -1 for negative amounts. SayiToBg probably already adds "минус" for a negative euro value, which the expected -1.50 output relies on, but that needs a check. Truncation does leave one gap: -0.50 gives zero euros, and the sign would be lost. So I add "минус" myself only when the amount is negative and the euros are zero.

For thousands, "хиляди" is feminine. Every count except exactly one goes through SayiToBg, which returns masculine forms. Rather than give SayiToBg a gender parameter, I change only the last word: a trailing "един" becomes "една" and a trailing "два" becomes "две". Words like "единадесет" and "двадесет" don't end in those forms, so they stay as they are. Tests should cover -1.50, -0.50, a negative amount that carries to 100 cents such as -1.999, and 2000 and 21000.